Two small pieces of noise sit in the board list layout code. The scroll content length adds a local "border height" that is always zero. The scaled-text flag for the board number label is set with a redundant ternary on a boolean. Simplify both so the intent reads plainly, with no change to scroll extents or label rendering.

Right now `borderHeight` is declared as 0f and never changed before it is added into `ScrollableArea.ContentLength`. The sum is one `BoardList.ITEM_HEIGHT` per entry in `ListCurrentBoardData` plus 10f of padding, and the extra term changes nothing. The comment above it already describes the length as rows plus 10 units of padding, with 20 items giving 1010. Keeping a zero-valued placeholder only hints at a border the code never accounts for. So I drop the variable and leave the formula matching the comment. `VisibleAreaLength` comes from the screen height minus `LIST_OFFSET`, and the scroll-to-remembered-item logic after it sees an unchanged content length, so their behaviour stays identical.

The second spot assigns `tk2dTextMeshUseScale` from `current.IsDailyExclusive && current.Completed ? true : false`. The condition is already a bool, so I assign it directly. The comparison against `prevUseScale` still decides whether `Setup()` runs. Neither edit should change output. A test, or a manual check, should confirm that content length for 20 items is still 1010. It should also confirm that completed daily-exclusive boards alone get scaled two-line labels, and that `Setup` runs only when the flag flips.